Opening Dashboard > Alerts > Imbalances from its default layout either raises an error or leaves the window on some other portfolio instead of the imbalances' own one. The window should open cleanly and show its imbalance portfolio, because otherwise the imbalance feed is not what is displayed.

PortfolioWindow's constructor applies the layout; this constructor subscribes to Imbalances.Changed and sets _subscribed, but leaves InitSetParamsDone untouched. So the layout is applied a second time later. On that pass the grid looks up its portfolio among the stored ones and drops the one it was given. I want the flag set whenever a layout was passed in, so the second application is skipped. When the layout is null, the normal initialisation still has to run. In the swap-in method, _imbPortfolio takes the StreamerID but keeps whatever PortID it had. A portfolio window's symbol is its portfolio ID, so I copy StrSymbol across, falling back to the existing PortID when it is null.

The base window's finally block seems to be changing to check _portfolio rather than Portfolio, probably to avoid going through the property's getter while things are still being set up. I still need to confirm why. A test should open ImbalanceWindow via CreateInThread with the "**NA**" symbol and storedLayout false. It should assert that no MTError fires and that win.Portfolio is the same object as ImbalancePortfolio.